The SQL repositories give their injected ISQLConnectionHelper an awkward name: the field is _sQLConnectionHelper and the constructor parameter is sQLConnectionHelper, with a lowercase s followed by an uppercase QL. The same spelling shows up in PlatformRepository, SaleSummaryRepository, ShardRepository and CollectionConfigurationRepository. It is hard to read and hard to type, and it doesn't match the usual C# camelCase convention for acronyms. I want these names to read naturally and consistently across the repositories. Nothing about how the classes behave should change.

Right now PlatformRepository stores its ISQLConnectionHelper in a private readonly field called _sQLConnectionHelper, assigned from a constructor parameter called sQLConnectionHelper. Every data method reads that field to get the default connection string: GetByNameAsync, GetByIdAsync, GetPlatformSymbolByNameAsync and the private GetAllAsync helper. The casing probably came from mechanically lowercasing only the first letter of the interface name, and that treats "SQL" as if it were three separate words. I'm renaming to _sqlConnectionHelper and sqlConnectionHelper, which matches camelCase for a leading acronym. I'm leaving the interface name ISQLConnectionHelper alone. Changing it would reach into every implementation and registration, and that's a bigger change than a local readability fix calls for.

The field is private, so the rename stays inside each class. I'll update the declaration, the constructor assignment and every call site together. The same pattern sits in SaleSummaryRepository, ShardRepository and CollectionConfigurationRepository, so I'll rename those in the same pass to keep the repositories uniform. I should still search the project for any other repository or class using the old spelling so none is left inconsistent.

The constructor parameter name is the one edge to watch. If dependency injection matches on type, a parameter rename is harmless. If anything builds these repositories with named arguments, or resolves constructor parameters by name, that call has to change too, so I need to check tests and any manual construction. Behaviour doesn't change otherwise: the queries, the connection handling, the logging and the try/catch placement all stay as they are. No new test is needed. The existing repository tests, plus a successful build, should confirm that the repositories still construct and still reach ISQLConnectionHelper for the default connection string.